In the mapping tool's designer grid, editing a field's Alias, GroupBy or Output updates the generated SQL straight away. Changing its Sort, Table or source column does not. Choosing Descending in the Sort column, for example, leaves the query with no ORDER BY, so the preview and the saved query can quietly disagree with what the grid shows. Every column the grid lets the user edit should take effect in the SQL as soon as it is changed, so that what the user sees always matches the query they get.

QueryField is the row object behind each line of a master's mapping. Only three of its properties have backing fields and raise PropertyChanged: Alias, GroupBy and Output. QueryBuilder's list handler listens for that event and acts on it. Sort, Table and source_Field are plain auto-properties. The designer grid binds columns to them, with Sort as a combo over the Sort enum, but writing to them tells no one. The builder probably keeps its SQL until something signals a change, so a new sort order or a retyped source column never reaches the query text.

The fix is to make these three behave like the other three. Each gets a private field and a setter that raises PropertyChanged with its own name. The raising code would otherwise be written out six times, so I'm putting it in one small OnPropertyChanged helper and pointing the existing setters at it too. The property names passed to it must match the actual property names exactly, including the odd "source_Field" casing, because a bound grid and any handler that switches on the name depend on that.

I considered having QueryBuilder or the dialog notice grid edits directly, for example through a cell-value-changed hook, and then force a rebuild. That would leave the model unable to tell anyone it had changed. Any code that sets Sort or Table outside the grid, such as loading a template or a test, would get no rebuild. Keeping the notification on the object itself matches what Alias, GroupBy and Output already do, and the builder's handler needs no new path. I still need to confirm that the handler rebuilds on any property name and doesn't filter to the original three. If it does filter, it has to learn about Sort, Table and source_Field.

Some edge cases. The setters raise even when the new value equals the old one. That matches the existing three setters, and at worst it costs a redundant rebuild. Events now also fire while a QueryField is being initialised, since object initialisers go through these setters. Before anything subscribes, that is harmless. If fields are built after being added to a builder's list, the extra rebuilds should be cheap, but it's worth a glance at where templates are loaded. Table being empty still means source_Field holds a constant expression, and GetFullName still returns source_Field as-is in that case. Notifying doesn't change that.

While I'm in the file I'm also spelling out two inline If(...) expressions, in GetFullName and in the filter-to-SQL code, as ordinary If blocks. I'm also giving each Case in the filter operator Select its own lines instead of colon-joined single lines. The results must stay identical: the same bracketing of mandatory names with their "* " prefix, the same empty value when the filter has no argument, and the same SQL for each operator keyword. I'm updating the class summary as well, so it no longer lists just three notifying properties but says the properties the grid edits raise the event.

The test should drive the model, not the grid. Build a builder over one field with Orders and [Qty]. Read Sql first and check it has no ORDER BY. Set the field's Sort to Descending, then check that Sql ends with an ORDER BY clause naming Orders.[Qty] DESC. Sql tries to read the workbook name from rm_template, which shows a message box when there is no connection, so the test needs a short timer that closes any modal form that pops up.